There is no shared way to read a listing's state from the marketplace notifications queued for it. Code that needs to know whether a buyer's order is still open, whether that order has been paid, whether the listing ended early, or how many days of payment extension were granted has to scan the messages itself. Each caller can then reach a different answer. We want one consistent set of answers taken from the listing's messages in the order they arrived. We also want preparing items and containers for serialization to be less verbose at call sites.

Today this helper class has static methods that prepare navigation objects. PrepareContainerNavObjProperties walks child containers and prepares item products at each level. PrepareItemNavObjProperties replaces, clears or prepares an item's product. Both require callers to pass isSerializing explicitly. Nothing here interprets the queued notifications for a listing, such as bids, buy-nows, accepted offers, payments and cancellations. Those now have a QueuedMessage type in this namespace, which carries a MessageType and ExtensionDays. Its documentation says a listing's messages are kept in arrival order, so the list's order is meaningful and I can derive state from it.

I define an order as HighBid, BuyNow or Accept. A withdrawal is AllBidsRetracted, Canceled, AutoCancel, Refunded or ItemRecycled. An order is pending when the last message of either kind is an order. I prefer this over tracking flags on the listing because a withdrawal followed by a fresh order must count as pending again, and the reverse order must not. For the paid check, I first require a pending order. Then I look for a Payment message strictly after the last order message, so a payment made against an earlier, withdrawn order does not count. That check needs positions, so these become extension methods on IList<QueuedMessage> rather than IEnumerable. Ended early is simply whether any ItemEndedEarly message exists. The payment extension is the sum of ExtensionDays over PaymentExtended messages. An empty list gives false and zero throughout.

I also turn the two Prepare methods into extension methods and give isSerializing a default of false. Existing calls that pass the container or item as the first argument still compile. Callers preparing received objects can write item.PrepareItemNavObjProperties() instead. PrepareContainerNavObjProperties's recursion over children needs no change to its body. The Zalvira.WCF.Auction.Entities using probably no longer supplies anything this file uses, so I drop it. I still need to build and confirm nothing else in the file depended on it.

Tests should pin down these cases:
- An order followed by a withdrawal leaves nothing pending.
- A withdrawal followed by a new order is pending.
- A payment that comes before the latest order does not mark it paid, but a payment after it does.
- Paid is false whenever nothing is pending.
- Extension days add up across several PaymentExtended messages.
- An empty list returns false and zero.